The setup engine log book view model starts with a long block of private backing fields and their notes, ahead of the properties and logic, which makes the file hard to read and review. The same mix of plumbing and logic shows up in other view models being tidied in the same way. I want this file to hold only the properties and behaviour, with the field declarations kept apart in the class. Runtime behaviour must not change.

SetupEngineLogBookDataViewModel is already a partial class. The file opens its "Property Declaration" region with about two dozen private fields: _entityCollection, _vesselId, _refCompartments, the air-condition and accommodation-blower flags, counts and mapping collections, the many tank counts, and _waterTankList and _marpolTankList. Two summary comments go with them. One says _entityCollection is set only in the parameterised constructor and stays null after the design-time constructor. The other says the collection properties start as null until something assigns them. The public properties such as RefCompartments still read and write these fields, so the fields cannot simply disappear. They need to be declared in another part of the same partial class, in the same namespace, with the same names, types and default values. If they are not, the file will not compile. If they are declared twice, the build fails with duplicate members.

I plan to take the whole field block out of this file and leave the region header where it is. The two notes about null collections describe real behaviour, so they should go with the fields rather than be lost. Nothing is initialised inline today, so the defaults of null, false and 0 must stay as they are. Bindings that allow for null collections before setup data loads depend on that. The other view models in this pass, such as ReportFormDetailViewModel, DefectRequisitionViewModel and MOCTaskBreakDownDetailViewModel, get the same split, and some of them first have to be made partial. A test should cover two things: the solution builds, and every property here still starts at its old default (null collections, false flags, zero counts) and raises change notification as before.